When a document mixes ordinary pages and vector pages, converting it loses content. Pages processed before the first vector page disappear, and the file-backed state of the output document gets reset. All pages should come out in their original order, whatever their type.

Right now, the first vector page creates a vectorDocument. It then points sourceDoc at vectorDocument.PDFDoc and sets cPDFDocIsFile to false. Everything already appended to the old sourceDoc is dropped, and the file flag no longer matches the document we started with. Later pages land in the vector document. So only content from the first vector page onward survives.

I'll keep sourceDoc as the single output. vectorDocument stays a shared scratch document for the UPC converter. After converter.X() produces a page, I copy that one page to the end of sourceDoc with MG. I pass -2, which is probably the "after last page" position, and vectorDocument.PDFDoc.ID - 1 as the source index, count 1, flags 0. The name ID is unclear; I'm assuming it gives the page count, so ID - 1 is the page just converted. That needs a check. Since cPDFDocIsFile is no longer touched here, any cleanup that depends on it still needs a look.

A test should convert raster, vector, raster, vector and assert four pages in that order, with content intact.